The helper names used by the device-write and configuration code in the HomePlug library describe the wrong operations. When a PIB or NVM image is written in chunks, the calls read as if they were file reads and writes. The requests sent after a write, to commit it to flash, read as NVM "read" or "write" requests. A request that restores factory settings reads as a version query. Anyone who maintains or audits this code is misled about what is sent to the device. The names should say what each operation really does, and behaviour must not change.

In the chunked write loop, a true pib flag calls Module1.QueueFileRead, which queues file operation 2. Otherwise it calls QueueFileWrite, which queues operation 1. Each chunk is then pushed with TryWritePib. Both branches are writes to the device: one for a PIB, one for an NVM image. Naming one of them "read" is simply wrong. The follow-up requests have the same problem. After an NVM write with configsec, and in the standalone routine that passes false, the code calls BuildNvmReadRequest. That request commits the written NVM to flash, so "read" misdescribes it. After the PIB writes, and in the emessage path when the field at offset 1556 is zero, the code calls BuildNvmWriteRequest, which actually flashes the PIB. BuildVersionRequest is used by a routine that restores factory defaults, not one that queries a version.

I am renaming these to say what they do: QueuePibWrite, QueueNvmWrite, BuildFlashNvmRequest, BuildFlashPibRequest and BuildFactoryDefaultsRequest. Adding comments beside the misleading names was an option. I rejected it because the names show up at every call site, and a comment at the definition does not help there. Wrapper functions with better names would leave the wrong names in place, ready to be used again. In DeleteWinPcap I am also renaming the keytool parameter to pthis, to match the other helpers that take an instance pointer.

The function bodies stay exactly as they are. QueuePibWrite still passes 2 to QueueFileOperation and QueueNvmWrite still passes 1. The bRaw arguments at each call site stay true or false as before, so the wire behaviour should be identical. The real risk is swapping a mapping by mistake. The pib branch has to end up on the operation-2 helper. The NVM paths have to end up on the flash-NVM builder and the PIB paths on the flash-PIB builder. Any other callers of the old names in the project need updating too, and I still need to search for them.

A test should confirm the behaviour is unchanged. It should check that a PIB write queues operation 2 and an NVM write queues operation 1. It should also check that each commit step builds the same request as before, with the same bRaw value, for both the configsec path and the standalone path.